The msSceneController partial class keeps the icon of the last opened main bar or tab entry in a field called `tmpIcon`, and it keeps the selected row in `_glnode`. Neither name tells a reader what the field holds. `tmpIcon` sounds like a throwaway local, yet every popup header and every row list icon across several files depends on it. `_glnode` sits behind the `CurrentNode` property under a name that means nothing here. I want both fields renamed, and their doc comments updated, so the intent is clear. Behaviour, including the public `CurrentNode` property, must stay exactly as it is.

msSceneController is split across several partial files. When a node whose parent's first child is a MainBar or TabBar gets selected, the controller stores `model.icons[0]` in `tmpIcon` and the model in `_glnode`. After that, `tmpIcon` is read in many places. The row list header uses it for texture, offset, size and color when the model's first child is not a main or tab bar. The chronothermostat settings callback, the RGB popup callbacks, the remote popups and the multimedia remote popup all read it too. Each one copies `srcId`, `enableColors`, `color` and `textureTransform` into the popup icon. So the field is long-lived shared state, not scratch data, and the name `tmpIcon` hides that.

I'm renaming it to `selectedIcon` and changing its summary to say it is the icon of the main bar or tab entry last opened. I'm renaming `_glnode` to `_currentNode` so it matches the public `CurrentNode` getter, and updating its comments to match. I could add a property around the icon, but the field is private and all its users are inside the same partial class, so a plain rename is the smallest change. The public `CurrentNode` keeps its name and return type, which means external callers are not affected.

Because the class is partial, every file that references these fields has to change together or the build fails. That covers the file that declares the fields, with its selection code and row list icon, this file's two popup callbacks, the RGB and remote popups in another file, and the multimedia remote code that reaches the field through `scene.tmpIcon`. That last one is another msSceneController part accessing the private member through an instance reference. I'll search the whole project for any remaining `tmpIcon` or `_glnode`, including comments, so no stale references are left behind.

There are no logic changes, so existing behaviour should stay the same, including the case where nothing has assigned the icon yet and it is still null. A compile of the project is the main check. A light test could select a tab entry, open an RGB or chronothermostat popup, and confirm the popup icon's texture, color, offset and size match that entry's first icon. It could also confirm that `CurrentNode` returns the selected model.